The strategy code in the charts client still imports namespaces it no longer seems to need: chart UI, common customization, and custom UI type editors. These stale imports add noise and may couple the file to libraries that are being reorganized. They should go, with behaviour left unchanged.

This file pulls in BRIRETO.Clients.Charts.UI, BRIRETO.Common.Customization and BRIRETO.Clients.WinForms.SIComponents.CustomUITypeEditors. As far as I can tell, nothing in it resolves a type through them. The rest of the Strategy code is getting the same treatment, dropping unused imports as it moves toward the Global classes namespace. So I'll just delete these three directives and leave the rest alone. I won't add a replacement import here, because nothing in this file appears to need one.

The risk is hidden usage. An [Editor] or TypeConverter attribute on a property could name a type from the custom UI type editors namespace. An extension method from the UI or customization namespaces could also be in use, and that is easy to miss by eye. I'll search the file for those before deleting. The Color and StoredFont aliases stay exactly as they are.

The compiler is the real test: a clean build with no new unresolved names. If any strategy property is edited in a property grid, I'll also check it still opens its editor.